The schema upgrade step that adds the pecuario voucher types (codes 113 to 116) stores each insert's result in a typed local variable that is never read. These leftover locals add build noise, because each one is declared and never used. They also tie the upgrade step to the shape of the returned info object for no reason. The same pattern appears in the neighbouring steps that insert or update voucher types. The upgrade step should read cleanly and build without those leftovers. It must still insert exactly the same four rows and stamp the same table version.

The version 82 step sits inside a gated block. It calls GalteMex.oLI_TIPOS_COMPROBANTE.INSERT four times on the shared transaction trs, for codes 113S, 114S, 115S and 116S. The A variants pass True in the first flag and the B variants pass True in the second, and each row carries its code, 180, 182, 183 or 185. Each result is assigned to a local declared as GalteMex.oLI_TIPOS_COMPROBANTE_INFO: tipo_comp_113, tipo_comp_114, tipo_comp_115 and tipo_comp_116. Nothing after the calls reads those locals. The only following statement is the oCP_TABLAS.UPDATE that stamps "LI_TIPOS_COMPROBANTE" with numero_version and fecha_version. So the variables do no work; the inserts matter only for their side effect on the table.

The locals follow one pattern: each keeps the return value, and it recurs across the upgrade steps. Version 83 does the same with tipo_comp_117 and tipo_comp_118, and versions 86 and 87 assign the result of UPDATE on code 91S to tipo_comp_91. The fix is to call INSERT as a plain statement. VB.NET allows a function to be invoked that way, and it discards the result. I could instead silence the unused-variable warning or rename the locals to mark them as intentionally ignored. That keeps the explicit dependency on the info type and hides the intent behind a suppression, so dropping the assignment is the simpler and more honest form.

The point to keep intact is that behaviour does not move. Every argument, its order, the transaction and the position of the version stamp stay exactly as they are. The calls still run in the same sequence, so if one insert throws, the later ones and the version update are still skipped as before. The comment about the version gate preventing duplicate rows on a rerun stays true, because the gating condition and the stamping call are unchanged. I also leave the literal strings and flag values alone. This is a tidy-up, not a data correction, and changing data here would affect databases that upgrade later differently from ones that already ran the step.

The same treatment goes into the version 83, 86 and 87 steps so the upgrade classes stay consistent. I should search the project for other places that assign an oLI_TIPOS_COMPROBANTE INSERT or UPDATE result to a local that is never used. Other files are touched in the same pass to use the current enum member names. Those need their own check that each new name maps to the intended stored value, but they do not bear on this step.

A test should start from a database whose LI_TIPOS_COMPROBANTE version is below 82 and run the step. It should then assert that rows 113 to 116 exist with their descriptions, letters, prefixes, codes and flags as before, and that the table version equals numero_version. Running the step a second time must add no duplicate rows.